The host that builds screen prefabs for tests does not provide the panel under the in-game UI where found hidden objects are shown. Levels with hidden objects and a chest need that panel. Without it, finding and counting them in a played level cannot be exercised or checked.

When the host sets up a prefab whose type is iUI, it builds the UI panel, bonuses, inventory panel, objectives and tutorial hint. It never creates "root/ceItems". Game code that reports found collection items (morphs, gears, stones) probably looks for that node under iUI. A new test clicks CEMorph, CEGolem, CEBook and a chest on level 7, then shows iUI/root/ceItems and expects the "found" headers and no exception. That test can only pass if the node exists.

The simplest fix is to call Make(go, "root/ceItems") alongside the other iUI parts, the same way other window types get bare paths such as "window/content/List/ScrollPanel". A dedicated builder would only be worth it if the game needs children under ceItems. Whether it does still needs a check against what CEController writes there. I place the call after UIPanel so "root" already exists, in case Make depends on that. The test should pin down the three "found: 1/60" descriptions and the absence of exceptions.